The instance dungeon screen still uses the old names for the dungeon type and message box category. Weekly dungeons need to be recognised again so their stages unlock up to the player's furthest stage, like party dungeons do. The random-party prompt must keep working under the current message box categories, matching the other dialogs.

In GUIData_InstanceDungeon, the stage-unlock branch checks the clear record against InstanceDungeonInfo.Type.NormalDungeon or PartyDungeon. The random-party prompt calls GUI_MessageBox.ShowCustom with Category.Info. The dungeon type enum and the message box categories have probably been reorganised: the weekly list, the command menu and the loading rule now use WeeklyDungeon and a plain InstanceDungeonInfo.Type. Other dialogs are moving from Category.OK to Category.Normal. I'll point this file at WeeklyDungeon and Category.Normal and update the comment to match. I'm not adding a fallback or keeping the old names as aliases, because the rest of the code already uses the new names. The unlock rule itself doesn't change: a record at stage 3 that is not cleared opens stages 1 to 3, and a cleared one opens 1 to 4. Party dungeons keep the same branch.

Other callers of NormalDungeon, Type.Instance, Category.Info and Category.OK still need a search. GUI_InstanceDungeonList, GUI_Command_InstanceDungeon, GUI_Patch and GUI_Review are being updated alongside this file. A test should check that the weekly list keeps only weekly dungeons whose enterWeekFlag bit matches the server's weekday. For example, a Monday-only dungeon should show on Monday and leave the list empty on Tuesday, and a party dungeon should never appear.